The MySQL settings panel lets the user pass validation with settings that were never tested. Once "test connection" succeeds, the panel stays marked as verified even after the host, port, user, password or chosen database is edited, so ValidateInput accepts values that may not connect at all. Any edit to those settings should void the earlier test, so the user has to test again before moving on. Separately, each test connection, and each connection made while creating a new database, is left open afterwards. Both should close whether the operation succeeds or fails.

Today `connectionVerified` is a public flag that only the test-connect click handler writes, and only to set it to true once a connection to the chosen database opens. Nothing ever sets it back to false, so ValidateInput keeps passing after the user changes any setting. The fields that define the connection are HostBox, PortBox, UserBox, PasswordBox, DbNameBox, DatabaseList and the DirectInputCheck toggle, and none of them but DirectInputCheck notifies the panel when it changes.

I plan one private handler, `ConnectionSetting_Changed`, that clears the flag. I will wire it in the designer code to TextChanged on the four text boxes and DbNameBox, to SelectedIndexChanged on DatabaseList, and to CheckedChanged on DirectInputCheck. The toggle matters because it decides whether the typed name or the list selection is the database in use, and flipping it changes the target. DirectInputCheck already has a CheckedChanged handler that switches visibility. I will add a second subscription rather than put the reset inside that handler, so its job stays separate. One shared handler is simpler than a reset in each control's own handler, and most of these controls have no handler yet. I will also update the doc comment on the flag to say that edits clear it.

Ordering needs care. In InitializeComponent each default Text, such as "3306", "localhost" and "root", is assigned before the subscription line, so startup does not fire the reset. Startup would be harmless anyway, because the flag begins false. The real risk is inside the test handler. If it fills DatabaseList or changes its selection after setting `connectionVerified` to true, SelectedIndexChanged would clear the flag straight away. I still need to look at the order in that handler and make sure the flag is set after any list changes, or that nothing touches the list afterwards.

For the connections, the test path declares `mysqlcn` inside the try block and the create-database path declares `mySqlcon` inside its try block. Neither calls Close. Exceptions are caught, so execution goes on to re-enable the button, but the connection object is dropped while still open. I will declare each variable as null before its try block and close it in a finally block when it is non-null. I am using Close on IDatabaseConnection rather than a using block because the code already works through Open and Close on that interface, and I have not confirmed that it is disposable. Close may run on a connection whose Open threw. I should check that this wrapper's Close tolerates that, since an exception thrown from finally would escape the catch and skip the cursor and button reset.

This fits the other panels. The sibling panel that tracks `isOpen` now clears it when a test throws, so a failed retest cannot leave an old success in place. The Access panel builds its connection string with DbConnectionStringBuilder. In this file, `MySql.LinkStr` still builds the string from raw field text. Whether it needs the same quoting depends on that helper, which I have not checked.

A test should pin down several behaviours. After a successful test, editing the host, port, user, password or database name, choosing a different list entry, or flipping the direct-input box should make ValidateInput fail again until the next successful test. A successful test by itself should still leave the panel verified. Finally, the connection opened by the test and by database creation should be closed afterwards, including when an exception is thrown after Open succeeds.